When a task fails with an unexpected exception and its state is being saved, the error record stores the code as the literal "00". That literal is copied into every place that records a failed task, across more than one task service. Any consumer that reads these codes has to know the magic string, and nothing keeps the places in step. The unexpected-failure code should be defined once, next to the task-failure exception, and every failure path should use it. The stored value should not change.

In this file there are two catch blocks where a task fails: one around the task that was just created and one around an existing p_tarea. Each logs the error. Unless p_guardado is SinGuardado, each calls v_servicioDeEstadoDeTareas.Actualiza with EstadoDeTarea.Fallida and a new ErrorDeTarea whose Codigo is the hard-coded "00", then rethrows. The same literal appears in another task service that uses the generic Actualiza<D, R>. The sibling files are making the same kind of cleanup: provider names and claim types are moving into named constants, and the epoch date is now DateTime.UnixEpoch.

I want to point all three call sites at one named constant on TareaFallidaException, which I'll call ErrorInesperado. That type is the natural home for failure codes. The exception already stands for task failures, so callers that tell a deliberate failure apart from an unexpected one can compare against the same symbol. I'd rather not put a local constant in each service, because that only moves the duplication somewhere else.

The constant must keep the value "00". Rows already saved and any clients matching on that code need to see the same code as before. Apart from the code literal, the message, the StackTrace detail, the timestamps, the guard on p_guardado and the rethrow all stay as they are. I still need to look for other places that write or compare "00" and switch them too. A test should force a task to throw with saving enabled and check that the saved error's Codigo equals TareaFallidaException.ErrorInesperado and that its value is still "00".